The managed wrapper around the native naming handler cannot be used for naming checks today. Managed callers need to ask whether a string is a valid variable name or a valid sub-field name. They also need a valid sub-field name built from a given string, so names from the device description can be checked and fixed before use.

Today the class keeps the native pointer m_ioNamingHandler and can release and dispose itself, but it offers no naming operations. I want three thin unsafe methods that pass through to the native handler. The two validity checks each wrap the managed string in a _bstr_t inside a using block and return the native result as a bool. The third calls CreateValidSubFieldName and gets back a _bstr_t. I convert that with InteropConverter.FromBstrToSystemString and dispose the returned _bstr_t in a finally block, so it is freed even if the conversion throws. This matches the pattern the sibling wrappers use for GetDtmInfo and GetNlsString, so I keep the same ownership rules rather than inventing another marshalling path.

A null or empty input probably goes straight to _bstr_t, so I should check how that constructor handles null. Tests should pin down that valid and invalid names map to true and false. They should also pin down that the created name comes back intact, and that the returned _bstr_t is disposed when conversion fails.